The document-type records can only be edited through the transaction page today. There is no way to load one type by its source and number, change it in code and save it. Other programs need to do that through the type's business component. The tests for part 054 also need to show that loading gives the stored values and that a change made in code reaches the table.

The part 054 tests today cover only the page. They post forms and check rows of the document-type table through the Row helper. The business component landador.tipograldocumento_bc has nothing to hold a record, so there is nothing to load into or save from. To fix that I am adding a record class, SdtTipoGralDocumento. It makes the component on first use and gives Load by source and number, plus Save. I am also adding a cursor helper, tipograldocumento_bc__default, that maps each of the component's cursors onto the page's cursor for the same statement. Writing those statements a second time would risk the two copies drifting apart. The record fields come from the component's own vars-to-row and row-to-vars routines, so the names and types match.

The test builds its own GxContext and calls the code through web.Run, passing the loaded name and the CURP flag back through AppDomain data. It loads MT01/3, reads "ACTA DE NACIMIENTO" with the flag set, renames it to "CONSTANCIA", saves and commits. Then it checks that Row(3) shows the new name and that the other columns are unchanged. The name is trimmed because the column is probably fixed-width. The commit uses the component's datastore name. Without it the update probably would not persist.